Several reader contracts, among them IGReaderWflcpro, IGReaderWflctdu, IGReaderWflcupr and IGReaderWflczip, are each declared in two places under Telvovio.ControlsLogic.Interface. One declaration holds the StahniObsah overloads and the other holds the list-returning read member. Both carry the same ActivatedObject server binding, so they clash and the project does not build. Each reader should be one contract with all its members and a single binding to its server class.

Here each reader interface is a plain, non-partial declaration. It carries an ActivatedObject attribute naming its server class, for example "Telvovio.ControlsLogic.Server.GReaderWflcupr", and declares the StahniObsah overloads. Another file declares the same interface name in the same namespace with the same attribute string, plus a member that returns a List of transfer objects. Two non-partial declarations of one type cannot coexist. The fix that keeps both sets of members is to mark every declaration partial. Once the declarations merge, the attribute has to appear only once. Repeating ActivatedObject on each part would most likely be rejected as a duplicate unless the attribute allows multiple use, and I still need to check that. Even if it were allowed, two copies of the binding string would be a second place to keep in sync. So for these four readers I keep the attribute on the list-returning part, which already documents the binding string, and drop it here.

The same pattern holds for the Ginc*, Wfls* and Sslcpdt contracts. For those I should still confirm that some remaining part carries the attribute, because a contract left with no binding probably cannot be activated at all. A reflection test should check three things for each reader. The merged interface exposes both StahniObsah overloads and the list-returning member. Exactly one ActivatedObject attribute is present. Its string matches an existing server class name.